The database helper has two problems. Inserting a text value that contains an apostrophe, such as "it's", or listing the columns in a different order does not reliably store the right values. Summing a column when no rows match should give 0, not fail. Save data depends on these helpers.

The helpers in DbAccess that InsertIntoSpecific, Sum and SelectWhere go through probably build their SQL partly from raw strings. I still need to check this. If they do, a quote inside a value ends the literal early and breaks the statement. It is also possible that only some of the values get bound as parameters, so a second column can come out wrong. For Sum, SQLite's SUM over zero rows returns NULL. Converting that result straight to a number would probably throw, so I want NULL to map to 0. I prefer binding every value as a parameter over escaping quotes by hand, because it covers every character and keeps the value-to-column pairing explicit. Any other helper with the same pattern still needs a look.

The test opens a fresh database and creates a table with a TEXT column and an INTEGER column. It inserts two rows with the columns given in opposite orders, one value containing an apostrophe. It then checks that the unfiltered Sum is 7 and that a filter matching nothing sums to 0. Last, it checks that SelectWhere on count = 3 reads back "it's" exactly.